The social tests stop short in two places. After a player changes the guild flag, nothing checks the server's answer dialog, or that the guild's maker can then open the guild settings from the profile and close them again unchanged. Today the maker is stored under one rank name and the windows test for others, so that path can quietly break. The activity feed test never removes an entry either. I want the tests to show that the answer is shown and dismissed, that settings open and close with "everyone can join" still on, and that removing one of two activities clears it from both the feed and the server.

Right now the flag test in SocialTests ends its editing part once the banner icon sprite matches the chosen flag and the FlagCustomize window is closed. Then it moves straight to bob looking up the guild. It never looks at the InformationScreen that the server's reply brings up. It also never goes near the profile's settings. The activity feed test has bob fight alice offline once. It waits until any row in ActivityScrollView is active, then taps that row's fight button. Removing an activity is never exercised.

The settings path is the part I worry about. In the rank enum, Leader, creator, Captain and Recruit have their own values (12, 14, 13, 11). A guild is made with its maker set as Leader, but the windows read creator and Admin. So the maker's rank matches neither, and the edit-settings button on the profile probably does nothing for them. The fix belongs in the enum: make Leader and creator aliases of Admin, Captain an alias of Moderator, and Recruit an alias of Peon. I could instead chase every window check and add Leader to it, but that spreads one idea of "the maker" across many places. Aliasing keeps one stored value that every reader already understands. Any stored rows that already hold 11 to 14 would need a separate look.

In the flag test I first assert the InformationScreen is open, then call Confirm() so it closes. After that I tap the profile's EditSettingsButtonTransform through its Button_GuildProfile_EditSettings component. I assert Window_GuildProfile_EditSettings is open and that GuildSettings.EveryoneCanJoinToggle is still on. Then I tap Button_Guild_EditPreferences without changing anything and assert the window is closed. This proves the maker gets in, and that saving unchanged preferences leaves cleanly instead of getting stuck.

For the activity test, bob now runs the start and finish duel pair twice, so alice has two activities. The first wait becomes "exactly two active rows", not "any row". I take the first active row, record its ActivityFeedItem.ActivityID, and tap its RemoveButton through Button_Activity_Remove. The server side is checked by waiting for alice.Activities.Count to reach 1 and asserting the removed ID is not in that list. The client side is checked by waiting for the active row count to drop to 1. Using two activities matters: with just one, an empty feed would hide whether the right entry went. I also assert that the row left over does not carry the removed ID. The fight-back steps then run on it as before, still showing "bob". The test gets a new name that says it both removes an activity and fights back.

Edge cases: rows are pooled, so counting activeInHierarchy rows matters more than counting Items. The waits (300 and 100 frames) cover the server round trip and the redraw after it. The removal is checked on both sides, so a feed that hides the row locally but never tells the server would still fail.